The generated C# bindings type each resource's `...Ref` property, such as `InstanceAccessControlAttributeConfigurationRef`, with a reference interface from the BELLATIA service namespace. Consumers who code against the shared `Amazon.CDK.Interfaces` namespace cannot use these properties without coupling to the concrete library. The SSO and Step Functions ref properties, on both the interface and its proxy getter, should return the `Amazon.CDK.Interfaces.<Service>` reference types. The jsii property names and FQN metadata must not change.

Right now the interface declares `InstanceAccessControlAttributeConfigurationRef` as `Amazon.CDK.BELLATIA.SSO.IInstanceAccessControlAttributeConfigurationReference`. The nested proxy class exposes the same type, and its getter calls `GetInstanceProperty<...>` with the same generic argument. The reference type therefore sits in the service namespace even though it describes a shared concept. Code that only knows the interfaces layer can't consume the property. The reference itself holds only an instance ARN, since this configuration is identified by its instance, so nothing about its shape needs to change. Only the namespace the type is drawn from changes.

I'm switching three places to `Amazon.CDK.Interfaces.SSO.IInstanceAccessControlAttributeConfigurationReference`: the interface member, the proxy property and the generic argument to `GetInstanceProperty`. If the getter's generic argument stayed on the old namespace while the property type changed, the proxy would fail to compile or would return the wrong type. All three have to move together.

I'm leaving the `JsiiProperty` attribute untouched, including its FQN string `bellatia-cdk-lib.bellatia_sso.InstanceAccessControlAttributeConfigurationReference`, so the runtime mapping stays as it is. The getter still reads through the runtime on every access, and the `!` operator adds no runtime null check, so that behaviour is unchanged.

The same edit applies to the sibling SSO references (Assignment, Instance, Application, PermissionSet, ApplicationAssignment) and to StepFunctions `StateMachineRef`. I should check that the `Amazon.CDK.Interfaces.*` types exist with matching members, such as an instance ARN. A test should confirm that a proxy instance returns an object assignable to the Interfaces type, and that the jsii property name still resolves.